Two faults affect archived documents. Deleting a document from the archive ignores the bucket's temporary redirect, so the delete can go to the wrong endpoint when the bucket lives in another region. Archiving with encryption enabled also has a gap: if no certificate in the store matches the configured thumbprint, the document is uploaded without encryption and nobody is told. Deletes should follow the redirect. An encrypted upload with a missing certificate should fail with a clear error and upload nothing.

In the delete helper, a HEAD bucket-list request runs first to detect a TemporaryRedirect. On a redirect, the code builds the Location header plus the key into a local `redirectServiceUrl`. That local is declared inside the `if` block, so it goes out of scope at once. The `ObjectDeleteRequest` that follows never sees it and always goes to the default endpoint. The fix is to declare the variable before the `using` block and set `deleteRequest.RedirectUrl` from it, as the upload path further down already does with its own redirect URL. When there is no redirect, the value stays null, which probably keeps the default behaviour.

In the upload path, `coll.Find(FindByThumbprint, thumbprint, false)` runs, and `EncryptStream` is called only when a match exists. When nothing matches, the request is sent in plain form without any notice. I'll add an else branch that throws a `CryptographicException` naming the thumbprint, so nothing is uploaded. The comment there has to say this now. The search still passes validOnly false and uses only the first match, and I'm leaving that as it is. Callers such as the timer-job archiver then get an exception where they used to get a silent unencrypted upload. How they log or skip such a document still needs a look.

The retrieve page should match this. It should refuse to stream undecrypted content when the certificate is missing, and it should delete the stored object only after the file has been restored. The second delete helper elsewhere has the same scoping slip. Tests should check that a missing certificate leaves nothing saved or deleted, and that a redirected bucket's delete carries the redirect URL.